The sentence-splitting and abbreviation-lookup code in the display module is very hard to read. Locals carry names like num, num2, num3, array and array2 that say nothing about their role. String expressions are wrapped in checked() to no effect, and values that widen on their own are given explicit casts. Reviewing or fixing anything in the sentence or abbreviation logic means first working out what each variable is. I want this code to read clearly, with names that describe each variable's job and without the noise. Its behaviour must stay exactly the same: the same sentences, the same positions, the same ordering.

This module loads three XML lists and then walks text with them. The separators come from SS.xml, the common abbreviations from CA.xml, and the find/replace word pairs from PE.xml. GetPosInText finds every occurrence of each word pair's FindStr with Strings.InStr, records the positions, and then sorts them by Position. SplitSenStr builds an omit list out of the common abbreviations plus every FindStr. It then calls StringUtils.GetCursorSentence repeatedly with a long cursor, skipping blank pieces, until the cursor reaches the text length or -1. The logic is fine. The trouble is that nearly every local is numN or arrayN, so readers have to trace each one by hand.

The aim is a pure readability pass with no change in behaviour. I am giving names by role. The InStr result becomes pos. Loop bounds become lastIndex, secondLast and last. In SplitSenStr the locals become abbCount, cursorPos, omitList, sentences, lastSep, lastWord, lastChar and isBlank. In the separator-search function they become start and lastIndex. The helper in StringUtils that SplitSenStr depends on gets the same treatment in the same pass. There, numval becomes pos, and num3 and num4 become sentenceStart and sentenceEnd, so both sides use matching words for the cursor and the sentence bounds.

I am also stripping the noise. Wrapping a string concatenation or a Path.Combine call in checked() does nothing, because overflow checking only applies to integral arithmetic. The (int) cast on Strings.InStr is redundant because it already returns int. Assigning an int to the long fields Position and result widens implicitly, so (long)num and (long)text.Length can go. For result = (long)checked(i + 1) I keep the checked and drop only the cast, so the arithmetic is checked exactly as before. The checked blocks around the loops stay untouched. In GetPosInText there is a local alias array = wordList used only for iteration. I can loop over wordList directly, because wordList is reassigned only in the earlier load branch and never inside that loop. Only posList is grown inside it, so iterating the ref parameter sees the same elements.

I could have gone further, for example replacing the CopyArray-per-element growth with a List, or replacing the O(n²) selection-style sort. I am not doing that. Those rewrites could subtly change results, such as null versus empty arrays when nothing is found, or the relative order of equal positions. Here I want something a reviewer can confirm line by line as behaviour-neutral.

There are a few edge cases to keep intact. The while loop in GetPosInText depends on the `continue` path not advancing pos when the multi-character comparison fails. That stays as it is. I am only renaming it, not fixing it. SplitSenStr must still return null when no sentence is collected, and must still stop on cursorPos == StrSen.Length or -1. The "\n" fallback still grows SenSeperations by one slot with the same checked arithmetic. When I rename inside the nested checked scopes, I need to make sure no new name shadows an outer one. The earlier num2 appeared in two sibling scopes, and secondLast and lastIndex now differ, which avoids that.

For tests, I would pin down SplitSenStr on text containing common abbreviations, decimal points, newlines and whitespace-only fragments, and check that the exact sentence array comes back unchanged. For GetPosInText, the test should assert the positions and the sorted order for text with repeated and overlapping FindStr matches. A last test should cover the separator-search function at a pos at or past the end of the text, where the result must equal the text length.